The batch rendering dialog still pulls its list of scenes from the old scene-management layer, through the scene view-model aggregator and its scene references. The rest of the GUI is moving to the CAD view model, where views belong to documents and are exposed per document. The dialog should list the same things the view management shows, grouped by owning document, with favourites and linked flags kept as they are. Callers that start the batch render should get back CAD views for the ticked entries. Without this, the dialog stays tied to a layer that is being retired.

Today the dialog takes an ISceneViewModelAggregator and reads its FlattenedAggregate twice. It reads it once to build the grouped list through BuildScenesByDocument, and once to decide whether any favourites exist. Each SceneViewModel becomes a RenderSceneViewModel wrapping an ISceneReference. Entries are grouped by Scene.ProjectName, and groups keep the order in which each project name first appears. GetSelectedScenes hands back ISceneReference items. All of this sits in Eltador.Gui.SceneManagement, which I am replacing with Eltador.Cad.Views and Eltador.Gui.ViewManagement.

The new source is the ViewItemViewModelAggregator. As far as I can tell it has no flattened list and exposes ViewsByDocument, which is groups of items. I flatten it myself with SelectMany over each group's Items into an array. I compute that array once in the constructor and reuse it for both BuildScenesByDocument and the hasFavorites check, so the two can't disagree and I don't enumerate twice. ViewsByDocument may be null before any document is loaded, so I fall back to an empty collection. In that case the dialog shows the empty-list text, and SelectAll stays disabled because _scenesByDocument has no groups. I could have added a flattened property to the new aggregator to match the old shape. The dialog is the only consumer I'm touching, though, and a local flatten keeps the aggregator's surface smaller.

Each ViewItemViewModel gives me View, IsFavorite and IsLinked, so RenderSceneViewModel now takes an ICadView, and its Scene property and Name follow. Grouping moves from ProjectName to View.Document.Name, because a CAD view knows its document rather than a project name. I flatten groups that are already per document and then regroup them by document name. That keeps BuildScenesByDocument unchanged in shape and preserves the first-appearance ordering the comment describes. One thing to keep in mind: two distinct documents sharing a name would merge into one group. I should check whether that can happen in practice.

Beyond this file, RenderSceneViewModel switches to ICadView. Whoever calls GetSelectedScenes now receives IList<ICadView> and probably needs adjusting wherever it feeds the renderer. The code that constructs the dialog must pass the new aggregator instead of ISceneViewModelAggregator. Those call sites still need a look.

A test should build an aggregator with two documents, one holding a favourite view and one not. It should then check three things: groups come out in document order, item order inside each group is kept, and the favourites command is enabled. It should also check that a null ViewsByDocument gives an empty list with both select commands disabled. Finally, it should check that GetSelectedScenes returns exactly the ICadView instances of the selected items.